Code that needs a status window has to depend on the concrete WPF StatusWindow class. We want StatusWindow to satisfy the status-window interface, so that callers can work through the interface and tests can substitute a window that needs no UI.

StatusWindow already has the members that callers use. SetDimensions sets Width and Height to half of the Owner's, and Owner must be set first. Show and Close are Overloads that just call MyBase. None of these members is tied to an interface, so a caller holding the abstraction cannot reach them. I will have the class implement IStatusWindow and attach Implements clauses to these existing members. Writing wrapper methods would duplicate members that already exist. The Implements clause keeps the public names callers use today, so current callers compile unchanged.

The Overloads keyword still has to stay on Show and Close, because they shadow the Window base members. Adding Implements does not change that. Other changes still need a look: whether IStatusWindow declares exactly these signatures, and whether the class's Implements line already lists the interface. A test should cast a StatusWindow to IStatusWindow and check that calling Show and Close through the interface reaches the base window. It should also check that SetDimensions gives half the owner's size.